The comments above the first and second choice expressions in Group__B1030P3311__sid1__Group1 explain the conditions with worked examples that use negative values for attributes 37, 35 and 31. The arithmetic checks out, but the negatives make the examples harder to follow and probably do not look like values these attributes take in real use. I want both comments to show simple non-negative examples that still prove each stated point: the first condition is true, and the second condition is true while the first is false. This is a comment-only fix, so behaviour must stay the same.

The expression on attrs[27] is true when attribute 37 or 35 is non-zero and 37 + 35 is at most 31. The expression on attrs[29] is true when 31 is non-zero and 31 is strictly below 37 + 35. The current examples do satisfy them. With 37 = 0, 35 = -4 and 31 = -2, the sum -4 is at most -2 and 35 is non-zero. With 31 = -10, 37 = -6 and 35 = -3, the sum is -9, so 31 is below it, and the first condition fails because -9 is not at most -10. They are correct, but working through the negative numbers takes effort. These attributes probably hold non-negative quantities, so the examples also look unrealistic.

I am only changing the comments. The two setExpr calls, the restrictions, the observer and the handler wiring stay exactly as they are. For the first choice I will use 37 = 0, 35 = 4 and 31 = 10. The sum 4 is at most 10 and 35 is non-zero, so it is true. For the second choice I will use 31 = 10, 37 = 6 and 35 = 5. The sum is 11, 10 is non-zero and below 11, and the first condition fails because 11 is not at most 10. That keeps the point the second comment makes, that the two choices separate on this input.

The cases to get right are the boundaries. The first choice uses at most and the second uses strictly below, so an example where the sum equals 31 would make only the first true. My values avoid that case and still match each comment's wording. No other code depends on comment text. If tests exist for this group, evaluating both expressions with these two sets of values would confirm the comments: true for the first expression in the first set, and true for the second but false for the first in the second set.